When several client RPC requests are handled at once, their replies can go out over the same WebSocket at the same moment. A WebSocket allows only one send in flight at a time, so overlapping replies can fail or break the connection. Every reply should be delivered intact, even under concurrent load, and replies to a closed socket should still be dropped quietly.

Right now `SendAsync` on `Connection` checks that `_socket.State` is `Open` and then awaits `_socket.SendAsync` with the whole UTF-8 text as one frame, with end-of-message set. Nothing orders these calls. Request handlers run concurrently, so two handlers finishing close together each call `SendAsync` while the other's send is still pending. WebSocket does not support more than one outstanding send, so one of them can throw or the frames can collide. The fix belongs in this method, because every outgoing message passes through it.

A C# `lock` can't surround an `await`. A dedicated outgoing queue with a writer loop would work, but it is more machinery than needed. So I'll add a `SemaphoreSlim(1, 1)` field, await `WaitAsync` before sending, and release it in a `finally` so an exception from the socket never leaves the lock held. The open-state check moves inside the lock. That way a send that waited behind another one sees the socket's current state, and a message for a socket that closed meanwhile is still dropped without error. Receiving is unaffected, since a send and a receive may overlap. A test should start many concurrent sends on one connection and assert that each message arrives whole and that no send throws.